GetELRALINTransactionToResendAndSend stores the result of the resend call in a throwaway local and then returns it. This is part of a wider cleanup of leftover temporary variables and misleading names. The goal is to make the helper return the result directly while keeping its behaviour exactly the same.

The helper fetches the transactions to resend through ELRALINTransactions.GetELRALINTransactionToResend, using the selected request ids and SessionCache.SchoolId.Value. It then passes them to AwardingBodyApplication.ResendMessages along with the school id, user name, user id and role cast to ELRALINRole. It assigns that call's IList<ResendStatus> to a local named result and returns it on the next line. The local adds nothing, so I will return the call's value directly. I will keep the fetch into elraLinTransactionToResend as its own statement, because it keeps the argument list readable.

Argument order, the evaluation order of the SessionCache reads, and any exceptions from SchoolId.Value or the role cast all stay the same. Existing tests of this helper should pass without changes, and they should still check that the returned list is whatever ResendMessages produced. This matches the same cleanup being made in the data layer and the other helpers.